Several test classes each define their own copies of the same small helpers: reading collected money, reading a UI label's text, and checking whether a path is shown. One class even names the shown-check Open. Consolidate them so every test shares one definition and naming.

The restaurant tests keep a private static Money property that reads GameManager.collectedMoney through FindObjectOfType, and a MoneyText property that looks up "Canvas/Money/Text" via Pointer.FindAll and takes the single match's Text component. The reward, upgrade, offline, start and setting tests carry near-identical copies. The text lookups differ, though: Single here, First in the reward and upgrade tests. I am moving Shown, Text and Money onto the GameTest base as protected statics. That is simpler than a separate helper class, because every suite already derives from GameTest. The base file then needs System.Linq and UnityEngine.UI, and Money must use UnityEngine.Object explicitly.

In this file I drop both local properties. The two money-label assertions call Text("Canvas/Money/Text") instead. One subtle change: Single would throw if two matching labels existed, and First does not, so those assertions get slightly looser. The Money assertions stay as they are, now resolved through the base. The setting tests rename Open to Shown. The tests should still assert 40 and 90 exactly.